The path structure XML now starts with two extra children, the validity time in minutes and the lock mode, ahead of the hop names. The loader treats every child as a hop name, so those two values appear as bogus hops and are never set on the loaded path. They should populate the path's validity and lock fields, leaving only real hops in the name array.

Right now `LoadFromXML` sizes `meter_device_name` from `count` (the Qty) and copies each child's Value text into the next slot. With the new layout, that puts the validity time and lock mode at slots 0 and 1 and leaves `validtimeinmin` and `lockmodu` at whatever they were. I keep the single pass over `ChildNodes` with the running index `i`. Child 0 goes to `validtimeinmin` via a base-16 `ToUInt16`, child 1 goes to `lockmodu` via a base-16 `ToByte`, and every later child goes to `meter_device_name[i - 2]`. That is simpler than a second loop or a lookup by position, and it keeps the hop order unchanged.

The array becomes `Math.Max(count - 2, 0)`, so a Qty below two gives an empty array instead of a negative size. I still need to check that whatever writes this XML emits the two fields first, with Qty counting them, and in hex. A test should load a path with hex values for both fields plus a few hops. It should assert that both fields parse, that the first hop lands at index 0, that the array length is Qty minus two, and that a Qty of zero or one gives an empty array.